When the current player is not yet in the leaderboard list and gets appended, the code that builds their avatar sprite (from the loaded avatar texture, or the default avatar if none) is written out twice, once in each branch. This duplication makes the logic easy to change in one place and forget in the other. The avatar should be decided once for both paths, with no change in behaviour.

In the branch where `isHaveThisUserId` is false, there are two cases. If `SDKManager.instance.newScore` is greater than or equal to the last entry's score, that entry is removed, the player is added, the list is sorted descending, and `SetScore()` runs. Otherwise the player is appended and `UpdateScore()` runs. Both cases call `new UserLeaderBoard(...)` with the same inline ternary for the avatar. When `avatarUser` is non-null it is `Sprite.Create(avatarUser, new Rect(0, 0, avatarSize, avatarSize), Vector2.zero)`, and when it is null it is `avatarDefault`. I'll hoist that into one local `avatar` before the score comparison and pass it in both cases.

Only one branch runs per pass, so a sprite is still created only when the player is added. The null check on `avatarUser` carries over unchanged. I'm not moving the sprite into a field or cache, because its lifetime elsewhere still needs a look and this is meant as a small cleanup. A test should cover both the displacing branch, including a score tie with the last entry, and the append branch. It should check that the player's entry gets the created sprite when `avatarUser` is set and `avatarDefault` when it is null.